The update check runs its main algorithm on a background thread, but that thread touches the form's controls directly. It reads the FTP address, directory, login and password text boxes, sets progress bar values and maximums, shows message boxes owned by the form, and re-enables the Next button. This is cross-thread access to WinForms controls. It can throw or behave unpredictably, and message boxes may not be properly modal to the window. The update process should work the same as before, with every control access happening safely on the UI thread, so that updating is reliable.

The method that runs the update algorithm runs on a worker thread. That is probably why it catches ThreadAbortException and calls Thread.Sleep. Even so, it touches UI state directly in several places. It builds FtpFile straight from tbUserFtpAdress.Text, tbUserFtpDirName.Text, tbUserFtpLogin.Text and tbUserFtpPassword.Text. It assigns pbrUploadComplite.Value and pbrFileUpload.Maximum/Value. It calls nmMessageBox.Show(this, ...) and sets pbNext.Enabled = true. Logging already goes through AddToLog, which I assume handles its own marshalling, though I should confirm that. Each of these direct accesses breaks the WinForms rule that controls are touched only from the thread that created them.

I'll wrap each kind of access in a small private method and call it through Control.Invoke. I'm using Invoke, not BeginInvoke, because the worker needs the FTP settings back synchronously. The message boxes also need to block until the user dismisses them, as they do now. The code uses explicit delegate types rather than lambdas, which fits the style of an older C# version. So I'll declare a delegate that returns string[] for the settings read. I'll declare one delegate with a (ProgressBar, int) signature, shared by a value setter and a maximum setter. I'll add one for the message box arguments. For enabling Next I'll reuse MethodInvoker, since it takes no arguments.

I'm not writing a separate Invoke per text box. Reading all four in one call returns an array, and FtpFile is built from its elements in the same order as the original arguments. That keeps it to one thread hop and one consistent snapshot of the settings.

The progress loop needs care. Today it does pbrFileUpload.Value++, which is a read-modify-write on the control and cannot be done cleanly across threads. Instead I'll pass i + 1, which gives the same sequence of values without reading the control. The final "set to maximum" step currently reads pbrFileUpload.Maximum. I'll pass ResultManifest._alProgramFiles.Count, which is the value the maximum was set to. When I set the maximum I'll also reset Value to 0. That guards against a leftover value above the new maximum, which would be clamped to it, and it matches the counting from zero that the loop assumes. One edge case is an empty file list. Then the maximum is 0, the loop never runs, and setting the value to 0 is valid.

The pbrUploadComplite stages 1, 2 and 3 stay as they are, including the "no update needed" branch, which also goes to 3. The warning message box still appears only when sWarnMessage is non-null and non-empty. Its text, caption, buttons and icon stay the same, passed in an object array. ShowMessageInternal still passes this as the owner, so the dialog stays owned by the form. FtpPair.Close() stays on the worker before Next is enabled. One thing to check is whether the catch blocks further down touch controls directly. Those paths need the same treatment, or should at least be reviewed.

A test should run the update routine on a background thread with control cross-thread checking enabled, against a stubbed FTP source. It should pin down that no InvalidOperationException occurs and that pbrFileUpload ends with Value equal to the file count. It should check that pbrUploadComplite ends at 3 on both the update and no-update paths, and that pbNext becomes enabled. A zero-file case should confirm that setting the maximum and the final value does not throw.